The model-data tests are tied to things that change for reasons unrelated to the code under test. One reads the shipped attacks JSON file from the output folder. Others pin exact balance numbers, such as a skill's bonus, an ability count, or Cataclysm_Orc's damage, range and radius. Another steps a move animation along an A* path and checks exact end positions and duration. Routine data tuning or animation tweaks could therefore break the suite. I want this test class cut back to checks of stable model behaviour, so that a failure points to a real regression rather than an edited data table.

Right now this test class mixes two kinds of checks. Some cover stable model behaviour: the unreachable-goal path, grid/world conversion that throws ArgumentException out of bounds, and copying a unit snapshot with Set into fresh ability objects. Others depend on content. AttackSnapshotGivesLoadedData opens Data/attacks.json under AppContext.BaseDirectory with File.ReadAllText, finds the "Cataclysm_Orc" entry and compares its damage, range and radius with the ability snapshot built from GveDb.FindCharacter("Orc"). It also asserts that the orc has exactly 3 abilities and that every base character has 4 distinct attacks. SkillsAndStatKinds pins skill 63's product id and a positive HP bonus, skill 1's 0.02 spell damage bonus, and the category and percent flag of several MkStatKey values.

The trouble is that these assertions encode today's game data, not rules of the model. A designer who adds a fourth orc ability or retunes skill 1 would turn the build red, and the failure would say nothing useful about the code. The JSON-reading test also needs the data file copied into the test output and brings in Newtonsoft just to cross-check the loader against itself.

MoveFollowsAStarAroundObstruction has a different problem. It builds a walled grid, expects the path to go through (5, 9), drives an MkAnimationMoveLinear at speed 4 and samples ComputePosition every 50 ms to make sure no sample lands on an obstructed node. Then it checks the final centre and a duration equal to EndDistance / 4. That ties pathfinding, path smoothing and animation timing into a single test. The exact waypoint and the sampling step make it fragile. The pathfinding half is better covered by PathToUnreachableGoalEndsNearestIt, which stays.

I could rewrite these checks to read expectations from the data rather than from literals, but that would mostly test the loader against itself. I could also loosen the tolerances on the move test, but then it would prove very little. Deleting the three tests is cleaner. The same cleanup applies in the sibling test classes. There I drop the sleep-based clock test, the environment-variable test that calls MkUtil.Init twice, the random list helpers, the caller-tag log test, the atomic bool test, and extra text and missing-child assertions, keeping one representative check each. The email test gets a name that describes what it checks.

What else has to move: once the JSON test is gone, System.IO and Newtonsoft.Json.Linq are unused in this file and should go. System.Linq and the UnityEngine import stay because the remaining tests still use them. CreateWalledGrid and FindPath must stay because the unreachable-goal test calls both. The test project probably still copies the Data folder and references Newtonsoft for this class. That needs a look, because other files might still need them, and I should not drop them blindly.

No new test is needed. What must hold afterwards is that the remaining tests still pin the behaviour that matters. An unreachable goal ends nearest to it, out-of-range world coordinates throw unless clamping is requested, and a snapshot copy carries equal damage values in distinct ability instances. All of these should pass without reading any file from the output folder or depending on wall-clock time.